The device back key is only exercised inside a multiplay room: pressing a dialog's cancel, doing nothing while ready, and leaving the room afterwards. Two screens players hit all the time have no coverage. On MyPage with nothing open, the key should ask whether to return to the title screen, and a second press should cancel that question and stay on MyPage. On the title screen, the key should ask whether to quit the app. These paths need to be pinned down so a change to scene setup or back-key handling cannot silently break them.

Today `TheBackKeyPressesADialogsCancelDoesNothingWhileReadyAndThenGoesBack` starts from `ToMultiLobby`. It creates a room and opens the sortie question with `callSortie`. It presses Escape and checks that the dialog closed without the "人数が１人の為出撃できませんでした" refusal, which shows the key hit CANCEL rather than OK. It then checks that Escape leaves the room alone while ready and backs out to "出撃確認" once released. Nothing covers MyPage or the title screen. Those are the two places where the key opens its own question instead of acting on one that is already open.

I want the test to start on MyPage. The first Escape should show "タイトル画面へ戻りますか？" in `run.Screen`. The second Escape should close it through its back-key button, so `CommonMessageDialogScript.Ref.isOpened` is false and `SceneManager.currentSceneNo` is still `SceneNo.MyPage`. That check also proves the key pressed CANCEL and not the button that goes to the title. This lets me drop the sortie-question step. The "presses a dialog's cancel" part now has a cheaper, more direct check on MyPage, so the room part only needs to create the room, ready up, and check the two Escape behaviours it already checks.

Because the test starts at MyPage and only then goes to the lobby, I need the navigation from MyPage to the lobby halfway through a run, not only from `ToMultiLobby`. I'll pull those steps into one static string array and have `ToMultiLobby` and the test both pass it to `run.Do`. That keeps a single copy of the quest, area, list-item and `OnSortieMulti` sequence. Writing the steps out a second time would let the two copies drift apart.

For the title screen I'll restart inside the same run with `run.StartApp(EngineHost.DataPath, true)`. Then I go through `DebugGameStartScene.OnPushStart`, the logo fade end and two `Title.TouchScreen` clicks before pressing Escape, and I expect "アプリを終了しますか？". The frame waits around each step matter. The dialogs need time to open and the room join or leave needs time to settle, so I'll keep the generous counts the existing steps use. The test name also has to grow to cover what it now asserts.

The scene manager needs a change too. The newly instantiated scene object should be parented under the manager's transform before its local position, rotation and scale are reset. Those resets come after the parenting, so they now apply relative to the manager. I suspect the back-key dispatch or the screen dump finds the current scene through the hierarchy, and an unparented scene prefab would be missed, but I still need to confirm that. The test should pin the four behaviours end to end: the MyPage question appears, back-key cancel stays on MyPage, ready blocks the key and released goes back, and the title screen asks to quit.